Creating a petty-cash movement (CrearMovimientoCaja) can lose or clash with a concurrent one. Two simultaneous movements on the same cash box may both act on stale data and leave it in a wrong state. Concurrent movement creation must stay consistent.

CrearMovimientoCaja opens a transaction through _applicationDbContext.Database.BeginTransaction() with no isolation level. The summary comment says two saves happen in it so that neither stays if one fails. That guards atomicity but not concurrency. With the provider default, probably read committed on SQL Server, rows read inside the transaction can change under another request before this one saves. Two movements created at once can then both compute from the same starting values.

I want to pass IsolationLevel.RepeatableRead, which means adding a using for System.Data. Rows this transaction reads are then held until commit, so a concurrent writer blocks instead of overwriting. I prefer this over Serializable because it avoids range locks, and over optimistic concurrency tokens because those need schema changes. The cost is that deadlocks become possible, and SQL Server would pick a victim. I still need to check how the existing catch handles that exception, since a retry may be needed. A test should run two concurrent creations against one cash box and assert that the final state reflects both movements.